The remoting proxy classes unwrap their arguments and wrapped objects to reach the raw implementation by casting them to IImplementable at runtime, in a mix of styles: direct casts, `as` casts, and `(object)` casts before null checks. The interface types involved are meant to carry the implementation already, so these casts only add noise. They also turn a type mismatch into an InvalidCastException or a NullReferenceException at runtime, when it should be a compile error. I want the unwrapping code to rely on static typing and read the same way everywhere, with no change in behaviour.

In this container-type-and-index proxy, Equals, the private OperatorEquals and OperatorNotEquals helpers, and the Implementation getter all go through an explicit `(IImplementable)` cast to reach Implementation, on either the other object or the `impl` field. The comment above Equals even says the cast throws if the other object does not implement IImplementable. Sibling proxies do the same thing with `as IImplementable`, which gives null and then a NullReferenceException instead of a clear failure. My plan is to read `.Implementation` straight off the statically typed argument or field. This only compiles if IContainerTypeAndIndex and the type of `impl` expose Implementation, probably by extending IImplementable, so I need to confirm that. Relying on the compiler is better than keeping a uniform `as` pattern with a null check: a bad type is caught at build time and is never silently unwrapped to null.

The null handling stays as it is. The `other != null ? ... : null` guards remain, so a null argument still goes to the native operator as null. Dropping `(object)` before `== null` on an interface-typed value changes nothing, because interfaces declare no equality operators that could be picked up instead. The NativePointer accessor still casts Implementation to INativeObject, since that is a separate interface. In the SmartHandle proxy I drop the `(object)` on the null check and leave the `as IImplementable` unwrap in place in the operator helpers, while Equals reads `.Implementation` straight off the argument. The Equals comment about the cast throwing is probably out of date afterwards and needs a look.

The same cleanup runs across many proxy files, including Class_ID, DependentBundle, the interactive-rendering client and the graphics handles. Each one depends on its interface carrying Implementation, so the build is the main check. For tests, I want to pin down three things: two distinct proxies over the same native object compare equal, Equals(null) returns false, and the operator helpers forward a null argument as null.